Every time a player signs in, all achievements already marked as achieved locally are sent to Play Game Services again. These repeat unlock calls are unnecessary and add network traffic at each sign-in. Sign-in should stop re-sending unlocks that were already recorded.

Right now OnSignIn walks the whole achieved dictionary and calls PlayGameServices.unlockAchievement for every entry whose value is true. It does this on every sign-in, not only the first one after an offline unlock, so every earned achievement is pushed again each time the player connects. The header comment presents this as a feature: unlocks made while signed out are sent again on sign-in. I'm dropping that behaviour. The loop goes away, and the comment sentence that describes it goes with it. The showOnSignIn handling that follows stays exactly as it is.

The code suggests a gentler option: keep a pending set of unlocks that happened while signed out and send only those. I'm not doing that here because it would need new persisted state. The cost of removing the loop is that an unlock made while signed out may never reach the service. I should check how the unlock path behaves when there is no session, and whether the other files in this change deal with that case. A test should check that signing in with stored achieved entries makes no unlockAchievement calls, and that showOnSignIn still fires exactly once.